Several gameplay and UI routines hold working values in variables with vague placeholder names such as tmpStartPos, tmpSource, tempPos, temps/temp, tempdis, hpPer and tempDistance. In some places the name actively misleads. In one level routine, a variable called hpPer holds a remaining path distance, not a health percentage. Readers have to trace every use to learn what each value means. I want these locals renamed so each name says what the value is, with no change in behaviour. That makes the targeting, chaining and UI-positioning code easier to review and less likely to be misread during future fixes.

In the actor class, three spots use placeholder names. The chain-link loop builds an EffectInfo for each consecutive pair of targets. Its local tmpStartPos starts at Vector3.zero with x set to NaN, so the start counts as unset when the previous target is null. Otherwise it is filled from the "hurt_m" mount point or the previous target's cached position. DoLaunch keeps the original target in tmpSource, which serves as the context's srcActor and as the actor that calls DoMissile. The coin reward path converts the actor's world position to screen space, zeroes z, maps the result through the UI camera into tempPos, and passes it to SetFlyRes.

Nothing here is broken. The cost is readability. A "tmp" prefix says nothing about purpose, and in the level code the mislabelling is worse. There, hpPer stores AllDis minus Predis, which is a remaining distance, and tempdis tracks the smallest such value. The same file reuses tempdis for the lowest HP ratio, so one name covers two unrelated meanings. The grid map code repeats tempDistance in three nearest-coordinate searches. The resource tip names its tween array temps.

I plan plain renames that describe the role of each value. In the chain loop, tmpStartPos becomes startPos, which matches the pos and targets arguments around it in the Init call. In DoLaunch, tmpSource becomes launchSource, because it is the actor the launch comes from. In the coin path, tempPos becomes uiPos, since after the second conversion it is a UI-camera world point. Elsewhere I use nearestDis/remainingDis, lowestHpPer, nearestDistance and tweens/tween. I considered extracting helpers, for example a shared "find nearest" routine for the three grid searches. That would change structure and raise questions about behaviour, so I keep this to renaming only.

The edge cases come from keeping semantics identical. The NaN sentinel on startPos.x must stay exactly as it is. So must the out-parameter fallback order, the 1000f initial bounds with strict less-than comparisons, and float.MaxValue with strict greater-than comparisons in the grid searches. In DoLaunch, context.srcActor is reassigned to LaunchActorList[i], but DoMissile is still called on the original source. That distinction should survive the rename untouched. In the HP-ratio block of the level class, hpPer is not declared in the lines I am editing there and truly is an HP percentage, so it keeps its name. I only need to confirm it doesn't collide with the local I rename to remainingDis in the earlier block. Each renamed local is block-scoped, but I still have to check that no new name shadows an existing field or local.

No new test logic is needed. What a test should pin down is that outputs do not change. The chain effect should still get a NaN-x start when the previous target is null. The launch should still fire missiles from the original target. The coin should fly from the same UI point. Monster and grid selection should still pick the same nearest or lowest candidate, including returning zero or null when nothing qualifies. A clean compile plus a quick playthrough of chain, launch and coin pickup should be enough.